The tilt and yaw limit checks in the telescope rotation script read badly. The signed angles they test are held in locals named `i` and `i0`. Those names look like loop counters and say nothing about which axis each value is. Anyone tuning the -50/-5 tilt limits or the -70/67 yaw limits has to trace back to find out which angle is which. I want the code to say plainly which value is the pitch of `rotateObject` and which is the yaw of `MainObwerVagan`. Behaviour must stay exactly as it is: the same limits, the same step size and the same frame-rate dependence.

Right now the update logic reads `rotateObject.transform.localEulerAngles.x` into `i` and folds values above 180 down by 360, so the comparisons run on a signed angle. `Up` lowers x by 0.15 while `i > -50`, and `down` raises it while `i <= -5`. Further down, `MainObwerVagan`'s `localEulerAngles.y` goes into `i0` with the same folding. `Right` is gated on `i0 < 67` and `Left` on `i0 > -70`. The logic is fine. The names are the problem: `i` and `i0` say nothing, and the comments have to explain which axis each one is.

I'm renaming them `pitch` and `yaw`, because that is what they are: x rotation of the tilting object and y rotation of the base. I thought about pulling the fold-to-signed step into a helper, since it appears twice. But this is a readability change, and adding a method changes the shape of the class for little gain. I also thought about naming the limits as constants. That would also be worth doing, but it is a separate change and would blur this one. The existing comments already describe the signed behaviour, so they stay as they are.

Edge cases come down to not changing meaning. Every comparison operator and literal has to carry over exactly, including the inclusive `<= -5`. The assignments still write through `localEulerAngles` directly, not through the renamed locals, so those writes don't change. Both locals are declared inside this method. The only thing to check is that nothing else in the class already uses `pitch` or `yaw` in a way that would now be shadowed. A test, if one were written, would drive `Up`/`down`/`Left`/`Right` with starting angles just inside and just outside each limit. It should confirm that movement stops at the same boundaries as before.